The plane control script still depends on the Boo runtime library for simple operations, such as joining the particle resource path with the hit object's name. We want it to use plain C# instead, so the script builds and runs without Boo.Lang. The hit effects must behave exactly as they do now.

Right now PlaneControls imports Boo.Lang.Runtime and System.Runtime.CompilerServices. When a ray hits "water" or "terrain", it builds the resource path with RuntimeServices.op_Addition("3DGame/particle", str). That call only concatenates two strings. A native + gives the same "3DGame/particlewater"-style path, so Resources.Load and the Instantiate at ray.point with Quaternion.Euler(270, 0, 0) behave the same. It also drops a runtime helper call on every water or terrain hit. Since str can only be "water" or "terrain" in that branch, there is no null case to think about.

I am also removing the two using directives. I still need to check whether anything else in the file relies on Boo.Lang.Runtime or CompilerServices. UnityScript.Lang stays for now. The same cleanup applies to other scripts, for example waterWaves compares against null through RuntimeServices.op_Equality. A check should confirm the project compiles without Boo and that water and terrain hits still spawn the matching particle prefab.